When an ITE chip reports a nonzero chip number that is not all ones but matches no known model, detection returns the earlier configuration-read result, which is true. An unrecognised chip then looks like a success. Detection should report false in that case, the same as for absent or floating chips.

Right now, after the chip number is decoded into index, the early exit covers the case where index is zero and ChipNumber is neither zero nor ushort.MaxValue. That exit returns environmentController1, which at that point still holds the true result of the configuration read. So an unknown but real-looking chip gets reported as detected. A zero or all-ones number falls through to the switch, matches no case, and returns false. That means the two "no model" paths disagree. The comment above even describes the early exit as carrying the true result.

The fix is to return false directly at the early exit and update the comment to say that path also reports false. I keep the separate early exit rather than letting it fall through to the switch, so the current structure stays as it is. Callers that relied on true for unknown chips probably need a check. A test should feed an unrecognised nonzero, non-0xFFFF chip number and expect false. It should also confirm that zero and 0xFFFF still yield false and that a known model like IT8728F still succeeds.